Callers of the cardinality constraint's bounds cannot read them by names that match the vocabulary used elsewhere. Adding a constraint that has only a lower bound is also clumsy. I want bound access and adding to read naturally, with an upper bound that can be left out, so that checks over the constrained combinations stay simple.

Right now `GetBounds` returns a tuple with elements named `Lower` and `Upper`, while `Add` takes `lowerBound` and `upperBound`. A caller in the parser reads `GetBounds(...).min`, which matches neither name, so that call needs to change with the rename. I am renaming the tuple elements to `lowerBound` and `upperBound` so the return value matches the parameters. The parser's call then becomes `.lowerBound`. The new `Satisfies` override in the object-property constraint can deconstruct into `(lowerBound, upperBound)` without any mismatch. Renaming tuple elements only affects named access; positional deconstruction keeps working. Other callers that use `.Lower` or `.Upper` still need a search.

I am also giving `upperBound` a default of null in the filler overload of `Add`, so "at least n" constraints can be written without an explicit null. Null already means unbounded, judging by the `?? 1` handling in `Satisfies`. Tests should pin down that a lower-only add yields a null upper bound from `GetBounds`, and that an unconstrained combination still returns what it did before.